Each time the user navigates to another node, the button panels are cleared and rebuilt. The old buttons, and the images and fonts they hold, are never released. Repeated navigation therefore uses more and more handles and memory. Separately, building the tree from XML breaks or creates bogus entries when the XML holds comments or whitespace nodes. Old buttons should be released when replaced, and only real XML elements should become entries.

Right now, when the view changes, `flowLayoutPanel1.Controls.Clear()` and `flowLayoutPanelNavigation.Controls.Clear()` detach the buttons but do not dispose them. Clear in WinForms leaves removed controls alive, so their window handles, images and fonts build up. I'll walk each panel's Controls backwards before the Clear and dispose each one. Disposing a control removes it from its parent, so going backwards keeps the indexes valid. In the content panel I cast to Button and skip anything else, then dispose the Image if there is one, the Font, and the control. In the navigation panel I dispose Font and control on any Control.

Disposing the Font only holds if these buttons each get their own Font instance and do not share the form's font. That probably matches how the buttons are built, but I still need to check. Any Image that is shared or comes from resources needs the same check. In the XML loop, comments and text nodes have no element Attributes, so `Attributes["Text"]` can hit a null Attributes. Skipping anything that isn't an XmlNodeType.Element avoids that. Tests should check that repeated navigation leaves the handle count flat. They should also check that XML with comments loads.